When a composite or list head names a layout that the CP document has no block type for, the visitor logs a debug message and then carries on using the null block type. Compilation then fails with a null reference instead of going on. Entries with unknown layouts should be skipped after logging, so the rest of the document still compiles.

Today the composites loop looks up `cPDocument[comp.Layout.Name]`, logs when the result is null, and falls through. The existing comment admits that `AppendCPRecord` is then called on null. The list-head branch has the same shape for `lheadName`. In the listlet branch, the code works on `cpRec`, which the head set earlier, so a missing head block type leaves the listlets pointing at nothing valid. I'll keep the debug logging and add a `continue` after it in the composites loop, updating the comment to match. In the list-head branch I'll set `cpRec = null` before continuing, so a stale record from an earlier head can't absorb the wrong listlets.

The listlet branch then skips whenever `cpRec` is null. That covers listlets that follow a skipped head, and probably also listlets that come before any head. I'm not throwing, because the existing code clearly treats a missing layout as something to log rather than a fatal error. A test should feed in a composite and a list head with unknown layout names, plus listlets after that head. It should check that no exception is raised, that no record is appended for them, and that valid entries before and after are still emitted.